Saving or loading a game while no storage device is set crashes with a null reference instead of getting a device. Loading a slot whose file was deleted also fails with a confusing error rather than reporting the missing file, and quietly leaves an empty file behind.

Both SaveGameState and LoadGameState begin by reading Game1.StorageDevice.IsConnected. That throws at once when the device is null. Their finally blocks call Close on a stream that is still null whenever File.Open has failed, so a second exception replaces the real one. The same fault exists in the earlier save path. LoadGameState also opens with FileMode.OpenOrCreate. A missing slot therefore turns into an empty file that the XmlSerializer then chokes on. I will route both methods through one readiness check that obtains a device when none is set, rather than testing IsConnected inline. I will also guard each Close against null.

For loading, I will use FileMode.Open so that a missing file raises the original IOException and is left for MakeSavesIfNotPresent to create. The tests need to pin three things. Clearing Game1.StorageDevice before SaveGameState(2) and before LoadGameState(1) should leave a non-null device afterward. Loading slot 0 after its file is deleted should throw an IOException. The load screen should still list its items afterwards.